The file manager dialog and its view model work for Excel, Word and PowerPoint, yet their names still assume Excel everywhere. The host's application name is held in a variable called excelName, even when it reads "Microsoft Word". The cookie that identifies the running Office instance is called excelCookie, both in the dialog's constructors and in the view model that passes it on to the PowerPoint, Word or Excel component. This misleads anyone who reads or calls the code. The names should describe any Office application. Behaviour must not change.

Today DeriveApplicationType reads the reserved Office application name key from the host adapter's InitializationParameters into a local called excelName. If the key is missing and an Office application moniker is set, it rents the Excel instance through RunningTableUtil.RentExcelInstance and takes the name from that instance instead. It then lowercases the name and maps it by substring: "powerpoint" gives PowerPoint, "word" gives Word, and anything else gives Excel. The same method supports all three applications, but the variable name says it holds only Excel's name. In the same way, the test-only FileManagerDialog constructor and InitializeFileManager take an excelCookie and hand it to FileManagerViewModel. The view model's two constructors then pass it to PowerPointComponent, WordComponent or ExcelComponent depending on appType.

I want appName for the derived name and officeCookie for the instance identifier. The XML doc param text should also change from "excel instance name" to "Office instance name". The comment that says TryGetValue leaves the variable null, and the one about the lambda assigning it, have to follow the new name so they stay accurate.

One option would be to go further and rename RentExcelInstance, or the comment about "the excel name" in unit tests. I am leaving both alone. RentExcelInstance lives in another utility, and its callers would need a look first. Its name also reflects what it actually does in this path. I keep the change to renaming parameters and locals only, so it cannot change behaviour. The constructor parameter rename is visible only to callers that use named arguments. I should search for any call that passes excelCookie: by name, because such a call would stop compiling. Positional callers are unaffected.

On edge cases: the logic itself stays the same. A missing key still leaves the name null and falls through to the rent path. An empty or unknown name still falls back to Excel. The lambda still assigns the captured local, so the later null-or-empty check sees the rented value. Matching order still puts PowerPoint before Word. Because the rename touches a captured variable, I need to make sure every reference inside the lambda is updated as well, not just the declaration. The compiler will catch a miss there.

The view model file has to change in step with the dialog. Both of its constructors carry excelCookie, each in the signature and in the three component constructions. I will rename those to officeCookie so the name stays the same from the dialog all the way down to the components. The one-argument-shorter view model constructor is not called from this dialog, but it should match for consistency.

For tests, nothing new in behaviour needs covering. Existing tests that build FileManagerDialog or FileManagerViewModel with a cookie and an ApplicationType should still pass unchanged. It is worth confirming that a Word or PowerPoint appType still yields the matching component. If DeriveApplicationType is testable, a name such as "Microsoft Word" should still map to Word, and a missing name should still map to Excel.